When the user switches quickly between the timeline view and the table view of time records, a load that finishes late can still draw its results, so the old view shows up over the new one. Results should only appear if their view is still the selected one.

Both the timeline and the table paths build their content in the background and then hand it to Device.BeginInvokeOnMainThread. The timeline callback builds a TimeRecordTimeLineViewer from timeLine and shows it. The table callback unhooks HandleItemSelected from TimeRecordList.ItemTapped, sets ItemsSource to list and hides ScrollTimeLine. Neither callback checks whether the user has switched views in the meantime. So the last callback to run decides what is on screen, not the user's latest choice.

The smallest fix is a guard at the top of each main-thread callback. The callback returns early unless _visualizationType still matches its own view: TimeLine for the timeline callback, Table for the table one. The check belongs inside the main-thread lambda, probably where the visualization type is also written, so it reads the current value at the moment the UI would change. Cancelling the background work would be more involved and is not needed for correctness. A test should switch to the table view while a timeline load is still pending, and the reverse. It should confirm that only the selected view's content and visibility end up applied.